The file preview in the vault library builds its technique icon row through a separate template loader object. That loader is handed a long array of parent elements and a back-reference to the view, which makes the code-built UI hard to follow and awkward to maintain. The sibling views are moving to plain item templates built inside the view itself. This preview should do the same, and the techniques row must look and bind exactly as it does now.

Right now, when LibraryFilePreviewView builds its techniques row, it creates an empty DataTemplate and a TechniquesTemplateLoader. The loader gets a parentValues array containing the template, the stack layout, the row, the details stack, the canvas grid, the preview wrapper, the root grid and the view, plus a root pointer. The template's LoadTemplate is then pointed at the loader's LoadDataTemplate. That parent chain exists only so the loader can resolve context from outside the view. Since the view already owns all of those elements, a private factory method on the view can return a ready DataTemplate for BindableLayout.SetItemTemplate. The ItemsSource binding to "SelectedFile.Techniques" and the horizontal, end-aligned layout stay as they are. The other previews and lists (VaultFilePreviewView, ManageMachines, LibraryFilesView) are getting the same treatment, so this keeps them consistent.

The factory probably needs types from quasaBex.App.Shared.Models, so I'm importing that namespace. That import likely brings in another type named Frame, which would make the bare Frame.BorderColorProperty in the SetDynamicResource call for "CellBorder" ambiguous. I'm fully qualifying it as Microsoft.Maui.Controls.Frame, the same fix the sibling files get. Other unqualified Frame uses in this file still need a check.

Once nothing references TechniquesTemplateLoader any more, it can probably be deleted, but its other users need a look first. A test should bind a file with several techniques and check that one icon per technique appears, in order, in the horizontal row. It should also check that an empty or null techniques list renders nothing, and that the frame still picks up the CellBorder resource.